The training screens do not reflect what a staff member is actually doing. A staff member's qualification level always reads as zero and its progress bar stays empty, even when the qualification has experience. What a staff member is studying is tracked apart from their training progress, so the progress display and the "already training" checks can disagree. The rename and edit permissions are fixed at true and cannot be turned off for a given staff member. The training menu and qualification inspector should show real levels, progress and current training, and those permissions should be settable.

Right now the staff instance keeps a private `_studying` field for the current qualification. `CanTrain`, `IsalreadyTraining` and `IsReadyToTrain` all read it. Separately there is a nested `TrainingProgress` object with `CurrentTraining`, `num` and `den`, whose `Normalized` value is what a progress display would use. `BeginStudying` only sets `_studying`, so `TrainingProgress` never learns what is being studied. `GetQualificationLevel` and `GetQualificationProgress` are stubs that return 0. `CanRename` and `canEdit` are expression-bodied `true`, so nothing can change them.

I'll drop `_studying` and make `TrainingProgress.CurrentTraining` the single source of truth. That way the readiness checks and the progress bar can't drift apart. Starting a new study resets `num` to 0 so the bar starts empty. Note that the no-argument `BeginStudying()` passes the current training back in, so it also resets progress. I'll make sure callers expect that. `TrainingProgress` has to be non-null whenever these members run; its initialisation still needs a look. For level and progress I'll read the qualification's own `XP`. A null qualification gives 0. Progress is only reported when the asked-for level equals the current level, and any other level gives 0 rather than a misleading fraction. `CanRename` and `canEdit` become auto-properties that default to true, so current behaviour stays the same unless someone sets them.

I'm also removing the `GetComponent<T>` stub that always returned null, as is happening on the student side. Any callers that compiled against it need checking. The training menu gains a way to redraw a staff row and, when it shows that staff member, the inspector, and that redraw will now show these values. Tests should cover several things. Beginning study sets `CurrentTraining` and zeroes `num`, and `CanTrain` then returns false. Level and progress match the XP values and are 0 for null or mismatched levels. The two permission flags default to true and can be set to false.